After a disconnect, a leftover market tick can quietly create a new broker proxy just so pending stops can be checked. Stop emulation should run only while a live proxy exists. Separately, a failed cancel is sometimes reported as active when it should be rejected.

In the real-time tick handler, the guard before m_Orders.OnRTTick reads the Impl property. The comment next to it says the getter builds a proxy whenever none exists. That makes the guard pass almost always. Worse, a tick that arrives after a disconnect rebuilds a proxy as a side effect. I want the handler to read the m_impl field directly. Then stops are emulated only while a proxy already exists, and a stale tick is dropped and builds nothing. I don't want to change the getter itself, because other callers probably rely on it creating the proxy lazily. The adviser's OnRealTime call sits above the guard and I'm leaving it alone.

In the cancel-failure path, the code checks BrokerID.Contains("0|"). That also matches IDs such as "10|…" or anything with "0|" in the middle. Those cancels get reported as active instead of rejected. The marker really means a "0|" prefix, so StartsWith is the right test.

Tests should pin down two things. First, that a tick after disconnect neither recreates the proxy nor fires a stop. Second, that a failed cancel with a non-prefixed "0|" ID is reported as orsRejected and carries the broker text.